Some local variables here have terse names: the cross-cast maintenance service is called `ms`, and similar names appear elsewhere (`k`, `v`, `newdur`, `bounded_measurement`). They are hard to read and don't follow our naming style. Rename them to descriptive camelCase names without changing behaviour.

The method casts `this.machineDataService` to `IMachineMaintenanceService` with `as` and keeps the result in `ms`. If the cast fails, it logs a warning naming both interface types and returns an empty sequence of `MachineObjectReference`. Otherwise it calls `GetCandidatesForNeedleExchange(toolGuid)`. The name `ms` hides what the variable holds. I'm renaming it to `maintenanceService`, which matches the interface and the comment above it. This is a pure rename, so the null check, the log text and the empty-sequence fallback must stay exactly as they are.

The same cleanup belongs in the other spots with terse or snake_case locals. In the XML dictionary reader, `k`/`v` become `key`/`value`. In `UpdateDurationMeasurement`, `bounded_measurement`/`newdur` become `boundedMeasurement`/`newDuration`. The variables are local, so no callers are affected. Existing tests should pass unchanged. At most, a test could confirm that a data service without the maintenance interface still returns an empty result.